When I add a new row in one of the main window's tables (the ironing, customer, order, batch, cutting, spare parts or accessories table, and similar plain tables), it gets a temporary key that can be the same as a key already loaded from the database. The row then clashes with an existing one before it is even saved, or gets tangled with it when the save comes back. New rows should always get a temporary key that can never match one the database has given, so adding and saving rows works reliably however much data is already there.

The typed dataset's key columns, such as columnIDGladilnaya, columnIDZakazchik, columnIDZakaz, columnIDNumPartiya, columnIDKroy, columnIDZapchasti and columnIDAksessuar, are set up with AutoIncrement true, AllowDBNull false, ReadOnly true and Unique true. Each also has a unique constraint. AutoIncrementSeed and AutoIncrementStep are never set, so the DataColumn defaults apply: counting starts at 0 and goes up by 1. The KeyedTable helper builds plain tables the same way. It sets AutoIncrement on the first column and makes that column the primary key, but it also leaves the seed and step at their defaults.

The trouble is that these client-side numbers live in the same range as the identity values the database hands out. After a fill, the table already holds rows with small positive keys. A new grid row then gets the next local counter value, which can equal the key of a row that is already loaded. That breaks the unique constraint straight away. Even if it doesn't, when the adapter writes the row and refreshes the real identity, the value coming back can land on another pending local row's key. The data is only correct when the two ranges happen not to overlap, and that is luck.

The usual fix, and the one I'm going with, is to count downward from -1 with a step of -1. Database identities in these tables are probably positive, so a temporary key can never equal a real one. Each new row in a session still gets a distinct value (-1, -2, …), so the unique constraint holds among pending rows too. Other options are weaker. Seeding from the loaded maximum plus one still collides with whatever the database assigns later. Turning AutoIncrement off would leave a non-nullable key with nothing to fill it. I set the seed and step next to the existing AutoIncrement line in each table's init code. I make the same change in KeyedTable and widen its summary to say keys count down from -1 until the database assigns one.

Some edge cases need thought. The seed and step settings only matter where AutoIncrement is on, so in KeyedTable it does no harm to set them even when autoIncrement is false. Child rows that point at a parent's temporary negative key must follow the parent when the real identity comes back. Whether the relations cascade updates still needs a look, but this change does not make that worse. Any code or display that assumed keys are positive, or that treats a blank or zero key as "new", is probably worth checking as well.

The typed dataset's init code usually follows its schema definition. If the schema is regenerated, these settings would be lost unless the schema also carries them, so I should check and update that too. Any other tables with identity keys that I haven't listed should get the same treatment for consistency.

A test should load a table that already holds rows from the database, add a new row through the form, and check three things: no constraint exception is raised, the new row's key is negative, and after saving the row exists in the database with a real key. Adding two new rows before saving should give two distinct negative keys. The existing helpers for running SQL against the test database and calling the form's private handlers fit this well.